EffectParticleDrag and EffectParticleParabola each carry their own copy of EffectParticleTraceLinear's setup and update logic: finding the particle, resolving the first defender plus the nParam[1..3] offset, and timing against nParam[0]. Only the curve of the path differs. Remove the duplication so that fixes to the shared logic apply once to all three.

Right now EffectParticleTraceLinear stores m_From and m_To as private fields. In OnUpdate it destroys itself if the particle is gone. Once time * 1000 reaches nParam[0], it snaps the particle to m_To and finishes. Otherwise it lerps linearly. The drag and parabola effects repeat the same OnStart and OnUpdate almost line for line. They differ only in how a rate becomes a position: drag eases out with 1 - (1 - rate)², and the parabola adds Vector3.up * sin(rate·π) * nParam[4].

I will put that one difference behind a protected virtual PathAt(rate) in the linear class, which defaults to Lerp. I will also widen m_From and m_To to protected so subclasses can read them. The two other effects then derive from the linear class and override only PathAt. Their own m_CreateParticle, m_Particle and lifecycle code go away.

Each curve starts at m_From at rate 0 and ends at m_To at rate 1, and the end snap still lands exactly on m_To, so behaviour should not change. It still needs a check that the inherited m_CreateParticle and m_Index don't break any existing prefab serialization. A test should pin the positions at rates 0, 0.5 and 1 for each subclass.